The Menu form keeps its two child views in fields named with a typo, "myCrtlEnviar" and "myCrtlRecebidos". They should read "Ctrl" so they match the usual abbreviation. The test that reaches those fields by name has to keep finding them after the fix.

Menu holds a ctrlEnviar and a ctrlRecebidos in private fields spelled myCrtlEnviar and myCrtlRecebidos. Each one is created lazily the first time its tab is chosen and reused after that. The sent-tab path and lblAlunosRecebidos_Click toggle Visible between the two views and call Populate on every switch. The misspelling appears in every reference, in more than one source of Menu. It probably also appears in any designer or partial-class file, and that still needs a look. I rename the fields everywhere to myCtrlEnviar and myCtrlRecebidos and leave the logic, null checks and comments as they are.

The test reads the fields by reflection through Field<T>(menu, "...") and invokes lblAlunosRecebidos_Click by name. The compiler will not catch a stale string there, so the two string literals must change with the fields. If they don't, the lookup fails at run time. The test should keep pinning the same behaviour. After Populate, the Enviar view is visible. Clicking Recebidos hides it and shows the Recebidos view. Clicking Enviados makes the same Enviar instance visible again.